Several test classes each repeat the same low-level UI sequences. Calling a wave clicks the incoming-wave lane button twice. Waiting for a condition is a hand-rolled polling loop. Building on a slot opens it and then clicks the build-board entry twice. Listing enemies reaches into the enemy group's children. Reading a label goes through a UILabel lookup. Starting level 1 with a given hero resets the game data and skips the instruction. Because each class carries its own copy, the copies drift, and any change to the UI path or timing has to be made in many places. These steps should come from one shared test helper instead.

In the skill tests, `CallWave` polls up to 40 times with "wait 1" until `UI Root/IncommingGroup` is active. It then clicks `UI Root/IncommingGroup/Lane0` twice, once to select the lane and once to confirm. A static `Enemies` property pulls every `Enemy` under `Game.enemyGroup`. Label assertions call `Player.Find(...).GetComponent<UILabel>().text` directly. The tower, hero and enemy tests each have their own version of these same steps. Some also repeat the three-line build sequence and the level-1 startup, which is a new engine, fresh `GameData`, the hero id, a "defence" player, a one-second wait and a click on the instruction skip button.

The cause is that the suites share a `Play` class but it only handles engine setup, so every suite has filled the gaps itself. The copies have already drifted. The hero version of `WaitFor` polls in 0.2-second steps with a float budget. The skill version polls in 1-second steps for up to 40 iterations. The tower `CallWave` does no waiting at all, while the skill one waits first.

I'm putting the common pieces on `Play`: `CallWave`, `WaitFor`, `Enemies`, `Text`, `Build` and `Level1`. Callers keep their own names where they add something. The skill `CallWave` stays, because it pairs the wait for the incoming group with the call. It becomes `Play.WaitFor` with a limit of 40 followed by `Play.CallWave`. The hero `WaitFor` stays as a thin wrapper because it also asserts `done()` afterwards, and it passes its 0.2-second step explicitly. That suggests the shared `WaitFor` takes a step size and probably defaults to one second. I still need to check that the skill call's limit of 40 at the default step keeps the old budget of 40 one-second waits. `Build` takes the opening action as a string, such as a "click" on a slot path or a "tap" at coordinates, plus the building type. That covers both the tower tests, which click slots, and the enemy tests, which tap coordinates. I could have made `Enemies` a property on `Play`, but a method call makes it clearer that each use takes a fresh snapshot.

That snapshot point is the edge case to keep. The skill tests take `Play.Enemies()` once into arrays and dictionaries, then later check `e == null` because Unity objects get destroyed. Each call has to return a new array, as the old property getter did, so that code still behaves the same. The `Selected`, `Charge`, `All<T>` and `Troops` helpers are specific to the skill tests and stay where they are. So do the direct `Player.Find(...).activeSelf` checks.

In the skill test file the property is deleted, and its six uses switch to `Play.Enemies()`. The two label reads switch to `Play.Text`. `CallWave` is rewritten. Across the other suites, the private `CallWave` in the tower tests goes away entirely. The hero `Start` and the enemy `Level` both call `Play.Level1`, and each still does its own follow-up, raising the hero level or setting the fog flag. The shared helper has to match the old startup exactly, including the one-second wait before skipping the instruction, or every level-1 test will behave differently.

No new tests are needed. The existing suites pin the behaviour down. Wave-calling tests must still see enemies spawn. The NewEnemyBoard and BuySkillBoard label assertions must still read "Shock Troops", "Bombard" and "Overcharge". The bombard and overcharge damage checks must still see health drop on enemies captured before the strike. If any of these start failing, the shared helper has diverged from one of the copies it replaced.